Reading a field through an indexed pointer to a structure does not compile correctly on the COLDFIRE target. A line such as `A = Q(1)->Y + 1`, where Q is a pointer to a user-defined structure type, should compile and emit the right offset constant for the selected element and field. Today it fails or produces the wrong output. Structure pointers are a normal way to walk arrays of records, so this form needs to work.

When the pointer name in a structure access is followed by an index, the parser keeps the whole index expression, parentheses included, in Calc. That part is right, because the base element offset is scaled by the structure length later. The bug is the next step: WStru is also set to the substring from the index onward. So ContrVar is asked to find something like "(1)…" instead of the variable name Q, gets -1, and the access fails. The fix is to keep only the text before the index, trimmed, so the lookup sees the bare name. I'd rather fix this at the split point than teach ContrVar to skip past a parenthesis, because Calc already holds the index separately.

In the rewrite loop, a successful substitution decrements PuntStruVarGen but never sets Ok. The caller probably treats the rewrite as failed even when it worked, so I'll set Ok there. I'll also reword the comment: the decrement removes the entry TrovaStru added for the pointer, which keeps the structure table, and the debug list built from it, limited to declared structures. ContrTipoPunt has a related gap. In the VECT branch, Rets is only assigned when a single PUSH # constant is folded, so other VECT lines can come back without a value. Setting Rets = Line on entry to that branch makes them return unchanged, and the summary comment should say so.

For the test, the generated source needs a STRUCT section with COORD (X LONG, Y INT) and PT, plus CO as COORD, PV as PT and Q as *COORD in VAR GEN. A theory row for `A = Q(1)->Y + 1` should assert that the COLDFIRE output contains "PUSH #12,1,LONG", which pins both the name lookup and the offset constant.